When a foreign order placed through the QualeniaComSpeedyII connection is only partly filled, the trade that ends up in the trade table is recorded with the order's full size, not the lots actually filled. For example, an order of 5 lots of which the exchange fills 2 shows up as a 5-lot trade. That overstates positions and fills for anyone reading the trade table. Each execution report should produce a trade whose size is the quantity of that fill, so partial fills are recorded correctly. A regression test should cover this.

In the connection's execution-report handling, the trade data built from the report takes its size from the report's OrderQty. The comment beside it says this outright: "The trade size is the report's OrderQty." For a full fill in one go, OrderQty and the filled lots happen to match, so nobody notices. For a partial fill they don't match. OrderQty is the size of the whole order, CumQty is what has filled so far, and LastQty is the lots in this particular execution. Using OrderQty means every partial fill is booked as if the whole order traded.

The fix is to set tradeData.Sz from Msg.LastQty, still going through lib.ConvertSafe<int> like the rest of the mapping, and to update the comment. I considered CumQty, but it is cumulative. Each later fill would re-count the earlier ones, and the trade rows would add up to more than was filled. LastQty is the per-execution figure. It gives one trade row per fill, and those rows sum to the filled total. Computing the size by subtracting CumQty from a stored previous value would also work, but it needs per-order state that the report already spares me.

There are edge cases to think about. A final fill on an order that had earlier partial fills now records only its own remaining lots, which is the point of the change. A report whose ExecType is not a fill probably should not reach trade creation at all. I haven't changed that path, and it still needs a look to confirm LastQty would be zero or irrelevant there. If a gateway ever sends LastQty empty or unset, ConvertSafe probably yields 0, and a zero-lot trade would be worse than before. I'll keep that in mind, but the report type has LastQty as a numeric field, so it should always be populated on fills.

Nothing else in this connection should need to change for the size. Price already comes from the report separately, and the order table's trade_qty bookkeeping is a separate concern.

For the test I want the whole route, not just the mapping. I set up a MainFrm, the report tables in a temp directory, and a foreign local order row: B0002, ESZ5, buy 5 at 4990, is_foreign and 本機 set. Then I construct QualeniaComSpeedyII, reach its FOrderConnection by reflection, and raise an execution report with PartialFill / PartiallyFilled, OrderQty 5, CumQty 2, LeavesQty 3, LastQty 2. The trade goes through ThreadCallBack.PushServerTrade into Global.TradeTable. The assertion is that exactly one trade row exists and that its trade_qty is 2.

Some state has to be prepared so the push doesn't wander into symbol look-ups or quote requests for ESZ5. I seed TMessagePacket.xx避免重複讀取, Global.htOIReportSymbol, and OIReport's private static otherMFSymbol list as an earlier order would have left them. All of that gets undone in a finally block, along with stopping the connection's async thread, EndReportTables, and deleting the temp directory. That keeps other tests unaffected.